When a supplier code is shorter than its full field width, the delete screen for supplier documents fails to find the document's lines. The grid comes up empty and the lines are not removed. The same seek is repeated in other purchase screens: new document, totals, convert guide to invoice, and change number. The lines of a document should be found whatever the length of the supplier code.

Right now the delete form seeks PCFMOV1 with "1" & mCod & mNum. The key is built from A_TYPE, then A_CLIENT, then A_NUMBER. The loop conditions compare Trim(A_CLIENT) with mCod, which suggests mCod comes in trimmed. If so, a supplier code shorter than the client field leaves the number directly after the code in the seek string. The stored key has the code padded with spaces, so the seek lands on the wrong record and the loop exits at once. That happens both when the grid loads and in the delete pass that gathers mProds and mRecs, so orphan lines would remain.

I would rather not pad inline in each form. I plan one helper in the purchases common module, pcMovKey. It trims the code, pads it to 8 characters, and appends the trimmed number. The A_CLIENT width of 8 needs confirming against the index definition. The other forms that build the same key, including the xRenumera call in the renumber screen, switch to the helper too. The loop guards already trim, so they stay as they are. A test should cover a supplier code shorter than 8 characters, checking that the grid fills and that every line of that document is deleted. It should also check that a full-width code behaves exactly as before.